The price-list discount code uses a misspelled local variable, `desceuntoaUtilizar`. This makes the discount calculation harder to read and to search for. It should be spelled `descuentoaUtilizar`. This is part of a wider naming cleanup in the business layer. Computed prices must stay exactly the same.

Today the discount branch reads `lista.Descuento` into `desceuntoaUtilizar`. When the list's `Precio_base` is `Costo`, it adds `lista.Porcentaje_articulo` to that value. It then uses the result to set `PrecioVigente` from `costo_promedio`, and to set `Costo_promedio` when `porcentaje_promedio` is non-zero. The only problem is the misspelled name, which makes searching for "descuento" miss this variable. I am only correcting the spelling, to `descuentoaUtilizar`. I am not restructuring the expression or inlining the value, because the surrounding comments explain the markup step and a local variable keeps that step clear. Other files in the same cleanup probably get similar renames, such as `t` to `tabla` and `a` to `existente`.

The variable is local to this block, so the rename does not reach outside it. I must update all four uses, or the code will not compile. The arithmetic and the conditions must stay exactly as they are. A test should pin down `PrecioVigente` and `Costo_promedio` for a cost-based list with both a discount and an article percentage, and for a list with a different base. The results must match what the code produces now.